Sprite names in the icon generator, and in the campaign status text, are assembled with redundant empty-string concatenations that add nothing and make the naming code harder to read. Clean these up so the names read plainly while every generated name stays exactly the same.

In the icon generator, the loops over boosters, icons, custom icons and button infos build each sprite name by tacking `string.Empty` onto the front or back, as in `"icon-"+info+string.Empty` or `string.Empty + info + string.Empty`. Concatenating an empty string never changes the result, so these are pure noise. The custom-icons case is the odd one: it seems to use the empty strings only to turn `info` into a string. That probably means `GetCustomIconsList` already yields strings, so `AddSprite(info)` can be passed directly, but I still need to confirm the element type compiles without the coercion.

The other pieces keep their type because a string literal sits on one side: `"Booster" + booster`, `"icon-"+info` and `"button-"+info`. The `__hover` variant lines, the `requireInAtlas` and `false` arguments, and the `CheckButtonBorders` call all stay as they are. The same pattern shows up in the campaign help text, where `text += camp + "="` works because `"="` is already a string. A test should check that the set of sprite names requested before and after the cleanup is identical.